The report builder has a few local names that mislead readers. The flag that controls whether personal and employment-rate fields appear on an employee's detail page is named as if it were about compliance, even though it comes from the personal-details permission. In the corrections table, the pattern variables carry throwaway names that say nothing about what they hold. There is also a null fallback after the pluralised correction count that looks like dead defensive code. I want these tidied so the code states what it does, with no change to any report's content.

In EmployeeDetail the boolean is set from app.Session.Can(Permission.ViewPersonalDetails) and then gates the block of personal and employment-rate facts. Its name, complianceOnDetail, points a reader at compliance data, which is wrong, and the comment inside the block already says these fields go with the same right the application uses. I'll call it personal so the check and its meaning read together. In the corrections table, or1 and e4 are placeholder-style names from the pattern matches on OriginalValue and CorrectedEnd. I'll rename them original and correctedEnd. There is no clash: the lambda parameter is c and the other binding is v, and all the pattern variables share the lambda body's scope under distinct names.

The attendance "extra" column joins a manual-entry note, the correction count and the notes, then drops empty parts with x.Length > 0. The correction part ends in Formats.Plural(...) ?? "". That fallback only makes sense if Plural can return null. I'll check its signature before removing it. If it is declared as returning a non-nullable string, the coalesce is noise. If it could return null, taking it out would let a null reach Length and throw, so I keep it. Keeping the ?? "" is also the alternative if its declared type is unclear, but then a null-returning Plural should be fixed or documented.

This goes together with the same kind of renaming in the timesheet service, the time calculator and the demo data seeding, so apart from the dropped fallback the whole cleanup is naming only. Output must not change. A useful test renders an employee detail with and without the personal-details permission and checks that the extra facts appear only when it is granted. It should also render a correction row with and without original and corrected-end values, and an attendance row with a correction count, and compare the text with what is produced today.